The stamp-tax form (frmImpuestos_Sellos) and the tax replacement form (frmImpuestosReemplazo) are too narrow. Their toolbar and the long message label at the bottom have too little room, so text and buttons are probably cut off or wrap badly. Both dialogs should be wider so everything is readable.

In frmImpuestos_Sellos the client area is 520 wide. toolStrip1 is 520 by 25. LValores starts at x 12, is 496 wide and 45 tall, which leaves a 12-pixel margin on each side. The values text in that label, and the toolbar items beside Calcular and Salir, probably need more width than this. The sister form frmImpuestosReemplazo has the same layout at 460 wide, with LAviso 436 wide. I am widening each form by a fixed amount: 80 pixels for Sellos (to 600) and 100 for Reemplazo (to 560). I could set anchors or AutoSize instead, but the forms are laid out with fixed sizes, and editing the designer values keeps them consistent with that.

The heights and the AutoScale settings stay as they are. The toolbar has to match the new ClientSize, and the label has to grow by the same amount so its 12-pixel margins hold. Other controls stay where they are, so the form should probably be opened in the designer to confirm the extra width looks balanced. The check should be visual: at the default font scaling, the full label text and all toolbar items should show without clipping.